Cleanup: the achievement code in AchievementPanel, and in TopPanel too, reads the saved achievement level into local variables that are never used. Those dead reads add noise, may cause unused-variable warnings, and mislead readers into thinking the value is cached. They should go, with behaviour unchanged.

In AchievementPanel, the loop that fills TargetTxt stores PlayerPrefs.GetInt(keyAchievementLevel, 0) in a local named temp. The indexing then calls PlayerPrefs.GetInt again inline, so temp is never read. ClickGetReward does the same with a second temp, then indexes AchievementReward with a fresh PlayerPrefs.GetInt(keyAchievementLevel). Note that this call has no default argument. TopPanel has the same pattern with achievementLevelKey. Deleting these locals changes nothing observable, since each read has no side effects and nobody uses the result.

I could instead keep the locals and use them in the indexing, which would save repeated PlayerPrefs reads. But that touches working expressions, and I want this to be a pure removal, so I leave the inline reads alone. There is nothing new to test. A quick check that target texts, claim-button states and gold/diamond rewards behave as before is enough.